Three problems in the step collection's Add, Insert and Remove paths. Adding two steps with no ID in quick succession can throw an "already exists" error, because the auto-generated ID comes from the current UTC time and can repeat within one clock tick. Inserting a step at or before the current step leaves the current index unchanged, so "current" silently becomes a different step. Removing the last remaining step leaves the current index at zero instead of minus one. The wanted outcome is that generated IDs never collide, the current step keeps pointing at the same step through inserts, and an empty collection reports no current step.

Today both Add and Insert fill a missing ID with "Step_" plus DateTime.UtcNow.ToBinary(). They then run FindIndexById with case-sensitive matching and throw InvalidOperationException on a duplicate. Two quick adds can land in the same tick, so the second throws even though the caller never supplied an ID. I plan to move ID generation into a private GenerateStepId helper that both paths share. It starts from the same timestamp base and, while FindIndexById finds a match, appends "_1", "_2" and so on. A lock or a global counter would also remove repeats, but the collision that matters is a collision within this collection, which is exactly what the duplicate check already tests. Probing against that check keeps IDs readable and unique where uniqueness is enforced.

Insert calls List.Insert but never shifts _currentIndex. Any insert at or before the current position shifts the current step to the right while the index stays put. I will increment _currentIndex when index <= _currentIndex. The existing rule that sets the index to 0 when Count becomes 1 runs afterwards, so inserting into an empty collection still ends at 0.

The removal path guards with "_currentIndex > 0 && _currentIndex >= Count". When the last item goes, the index is left at 0. Dropping the "> 0" part lets an empty collection set the index to Count - 1, which is -1. Callers reading the current step should probably be checked for how they treat -1.

Tests should cover:
- Adding several ID-less steps back to back without an exception, and with distinct IDs.
- Inserting before, at and after the current index, then checking that the same step object is still current.
- Inserting into an empty collection, which should give index 0.
- Removing the only step, which should give index -1.